The row control's code is full of casts that no longer do anything. Every loop over RowItems casts each element to RowItem, and the tooltip-hiding calls cast null to String and this to Control. They add noise, trigger redundant-cast warnings, and suggest RowItems is untyped when it is not. I want these cast-free and easier to read, with no change in behaviour.

In four places, the two drawing paths and the two width-measuring loops, the code indexes RowItems and casts each element with (RowItem). RowItems is probably a strongly typed collection of RowItem now, so the indexer already returns the right type and the cast does nothing. I'll check the declaration to confirm. If RowItems were still an untyped list, dropping the cast would not compile, so the compiler settles that question. Each loop keeps its startX handling and its left-aligned width assumption exactly as it is.

The two ToolTipProvider.Show((String)null, (Control)this) calls, one in the click path and one in the leave/hover-stop path, need more care. A cast on a null literal is sometimes there to choose between overloads. Before I write Show(null, this), I need to look at ToolTipProvider's type and make sure no other two-argument Show overload could accept a null first argument and make the call ambiguous or bind to a different method. The comment says null text hides the tooltip, so the call must still resolve to the string-taking overload. Since this is a Control, the second cast is redundant either way. This is pure cleanup with no change in behaviour, so a clean build plus the existing rendering and tooltip checks should be enough. Hovering and then leaving or clicking a row must still hide the tooltip.